The battle tests only check manual target selection with a hand-built "Smite" destroy action. None of them uses a card the game actually ships. The "play to the end" loop also cannot handle a card that asks the player to pick a target. If such a card is drawn, the helper that waits for the player's move never sees the idle input state, so the run stalls. I want the tests to exercise the real "Strike" card against an enemy the player taps, and to check its damage. I also want the end-to-end loop to get through target prompts by choosing the enemy hero.

`PlayersMove` waits, with a limit of 3000, until the battle is finished or the player is current, idle, in the "SidePlayCardInput" state, with no current card, no pending end of turn and nothing valid in its action queue. `PlayToTheEnd` loops up to 400 moves. Each move plays the first valid hand card, otherwise attacks with the first ready ally, otherwise ends the turn. When a played card needs a manual target, the player sets `m_bInManualSelection`. It probably does not sit idle in the input state while it waits, so `PlayersMove` would time out and the loop would stop early. The fix has two parts. `PlayersMove` should also return when `m_bInManualSelection` is set. `PlayToTheEnd` should check that flag first and answer by tapping `Bot.FindCardWidget(Bot.characters[0])`, the enemy hero. It has to be checked before trying to play another card.

In the manual-selection test, the ScriptableObject `CardActionDestroyTarget` is set up with INSTANT, OTHER, INGAME_ACTIVE and MANUAL. That only shows the mechanism works for a synthetic card. I want the real content path instead. I'll look up "Strike" through `CardManager.Instance.FindAvailableCardByName`, create an instance owned by the player, and add it to the hand directly. This is simpler than going through `InHand<CardActionAsset>`, which is built around a custom action. The player may lack mana, so I'll add a delta of `strike.asset.cost` to the player's mana. I'll use the VALUE_DELTA_NOBOUND modification scoped to END_TURN so it doesn't leak into later turns or get clamped.

The rest of the test stays the same. It waits for `m_bInManualSelection`, taps the survivor, then waits for `PlayersMove`. `Assert.Empty(Bot.ingame.Items)` still holds only if Strike kills that ally, which is worth confirming against the card's data. I'll also assert that the enemy hero's health is 17 after the strike. This pins down that damage landed on the tapped ally and not on the hero. It depends on the hero's health at that point in the test, which I need to verify rather than assume.

Edge cases: "Strike" must exist in the available cards, or the test fails with a null reference. That failure is acceptable and points at missing content. In `PlayToTheEnd`, tapping the hero may not be a valid target for every targeting card. If a tap doesn't clear the selection, the loop keeps tapping until its 400-move limit. That limit bounds the run, so it will not hang.